The wall rebar spacing class uses property names that do not say what they hold. `Distance` is really the bar size. It is used as the key into the cover tables and becomes the rebar Size string. `TotalLength` is really the bar diameter, and `NumberFormat` is the steel grade. Code such as the layout builder reads as if it passed spacing distances and lengths around, which is easy to misuse. I want the spacing API and every caller to use names that match the meaning. Bar placement, grouping and the generated rebar must stay exactly as they are.

In the layout builder, every default that depends on the bar is computed from `spacing.Distance`. The anchorage extension beyond the reference line uses `input.ComputeBarLength(spacing.Distance)` for the above/below start and end cases and for the Cb6/Cb7 vertical options. The end pull-ins use `input.ApplyDefaultOffset(spacing.Distance)`. The final `CutByPolygons` call also receives `spacing.Distance`. In the horizontal path, the start and end offsets use `z.Distance`. The grouping test only merges two bars when `first.Spacing.TotalLength` equals `second.Spacing.TotalLength`, along with the rounded heights, the end indices and the spacing index. Read literally, that looks like a spacing distance and a total length. In the stirrup code, though, `Distance` is `InRod`, the value used to index `OuterLegs` and `CornerSizes` and turned into `Size`. `TotalLength` is `Diam`, which is halved for the cover and passed to `FindRebarItem`. `NumberFormat` is assigned to `Grade`.

The cause is plain misnaming in `RebarSpacing2`. Anyone reading the anchorage code would reasonably think the default anchorage scales with some spacing distance, when it actually scales with bar size. The grouping condition looks as if it compared segment lengths when it compares bar diameters. I want to rename the three properties to `BarSize`, `Diameter` and `Grade`, together with their backing fields and the constructor parameter. Then I update every reference in this builder and in the stirrup code.

I could instead keep the old properties and add correctly named ones that forward to them. I could also just add doc comments. Either way, two names would point at the same value, or a misleading name would stay in every call site, and the confusion this fixes is at the call sites. A straight rename keeps a single source of truth. Because the setters are `protected`, the only writers are inside the class or classes derived from it, so the rename is contained.

This must be a pure rename with no change in behaviour. Every call still passes the same numeric value to `ComputeBarLength`, `ApplyDefaultOffset` and `CutByPolygons`. The explicit-value-first pattern using `GetValueOrDefault` stays the same. The existing comparisons (`Compare.GE`, `LE`, `LT`, `GT`, `EQ`) and index directions are untouched. The known hazards also stay: `bars[0]` and `bars[bars.Count - 1]` are still indexed without an emptiness check when no start or end option is set. I am not changing that here. The `distance` parameter of `CutByPolygons` keeps its name for now, even though it now receives `BarSize`. The comment above the grouping test still mentions "the total length", and it is probably worth revisiting separately.

Other code also has to follow. The stirrup builders need `v1.BarSize`, `v1.Diameter` and `v1.Grade` wherever they set `InRod`, `Diam`, `m_out.Grade` and `m_inf.Grade`, and in the `FindRebarItem` call. The class summary and the constructor remarks should name grade instead of number format. I still need to check the rest of the project for other readers of these properties. I should also look for anything that refers to them by string, such as serialization, attribute binding or reflection. The compiler would miss those, and renaming could quietly break them.

A test should show that the output is identical before and after. On a wall with start and end anchorage options, the bar endpoints should be unchanged, both with the distances left at their defaults and with explicit values. The grouping of bars with equal and unequal diameters should be the same. The generated stirrups should keep the same Size string, Grade and catalogue hook length.